Collection reports built over a date range leave out payments posted on the last day of the range whenever post_date carries a time of day. The detailed payment listing also has two more faults. Its surtax figure comes from a single detail_trans row, so it does not match the summed paid amount. Its entity fee breakdown always treats accounts as real property, whatever their actual account type. The reports should include every payment on the end date, show surtax totals that match the paid totals, and split fees using each account's real type.

Both queries build their date parameters as bare yyyy-MM-dd strings. The comment above the first query claims this covers whole days. If post_date is a datetime, and it probably is, an upper bound of just the date compares as midnight at the start of that day. Every transaction posted later that day is then dropped. The fix I'm choosing is to append the last moment of the day, " 23:59:59.999999", to the end-date string in both places. I'm keeping the start date as is, since midnight is already the right lower bound. I'm also rewording the comment so it no longer misstates what happens.

I considered switching the SQL to use `< date_end + 1 day` or DATE(post_date). That would mean editing the query text, and I would still need to check how each comparison operator is written there. Wrapping post_date in DATE() would also stop the column's index from being used. Padding the string keeps the SQL untouched, as long as the comparison is inclusive, which I still need to confirm. Six fractional digits match the highest precision the column could store. An edge case to keep in mind: if post_date were a plain DATE column, comparing it against this string should still work, but that is worth checking.

In the detailed listing, the query groups and sums `dt.base+dt.surtax` as 'pd', yet selects `dt.surtax` without any aggregate. That returns surtax from one arbitrary row in the group, so it disagrees with pd whenever a detail has several payment rows. I'll change it to `sum(dt.surtax) as 'surtax'`. The alias keeps the column name the reader code expects; I still need to verify that the reader reads it by name.

Further down, calcEntsDiff is passed ACCT_TYPES.REAL as a fixed value, even though the row object `tmp` already carries acctType. Personal or other account types therefore have their entity fees computed as real property. I'll pass tmp.acctType instead. I need to make sure acctType is populated for every row on this path, and that its type matches the parameter's type. Tests should cover a payment posted in the afternoon of the end date and check it is included. They should cover a detail with two payment rows and check surtax equals the sum of the rows. They should also cover a non-real account and check its fee split follows its own type.